When the scans view starts a scan, it picks the scan type from raw numbers cast to the scan page's scan-type enum. That hides which scan is meant and breaks silently if the enum changes. The Infant, Segmental and default paths should name their scan types directly.

Right now ViewScans builds the scan type by casting an integer to C5ScanPage.ScanTypes. btnInfant gives 3, btnSegmental gives 1, and any other sender gives 0, including the null sender from the scanner-detect timer. The comment has to explain what those numbers mean, and nothing ties them to the enum. If the enum's members are reordered or a member is inserted, this call quietly starts the wrong kind of scan. I'll choose the enum members by name instead: InfantPart1, SegmentalPart1 and Normal. The same sender checks stay in place, so the null-sender path still falls through to a normal scan. I'll also reword the comment so it describes intent rather than numbers.

Before I switch, I need to confirm in C5ScanPage that those members really have the values 3, 1 and 0. Otherwise the change would alter behaviour instead of just making it clearer. A test should check three things: btnInfant pushes C5ScanPage with InfantPart1, btnSegmental with SegmentalPart1, and a null sender with Normal.